Several service methods store the record they fetch in local variables with vague or misleading names such as `repo`, `q`, `_`, `task`, `session`, `createdBy` and `position`. Readers can't tell what entity is held. Rename each local after the entity its service manages, with no change in behaviour.

In `DocumentProjectBranchService`, `Update` fetches the current record with `GetById(input.Id)` into a local called `repo`. The active-toggle method loads the row for `id` and the current `_global.Eid` through `GetFilteredAsync`, stores it in `repo`, throws `ApiException` NotFound when it is null, and passes its `Id` to `Active`. `repo` suggests a repository rather than a document project branch. The sibling services have the same issue with names like `q`, `_`, `session` in a type-failure service, and `createdBy` in a parameter service. I rename each to the entity name: `documentProjectBranch`, `costing`, `contact`, `typeFailure`, `parameter`, `sessionHistorical`, and so on.

This is a rename only. Queries, the NotFound and BadRequest throws, and the calls to `Active` and `BulkUpdate` stay exactly as they are. The fetched value in `Update` is still unused. Removing that lookup could change behaviour if `GetById` throws for a missing id, which probably needs a look, so I leave it in place. Existing tests should still pass unchanged, since nothing observable changes.